Our path utilities have no way to find the deepest folder that a set of folders all share. Callers need that folder, for example to show or store paths relative to one root. The match should ignore case and accept either slash as separator. An empty or missing list, or folders with nothing in common, should give an empty string.

The helper class so far can only strip a known folder prefix from a path, after turning '/' into '\'. There is nothing that derives the common folder from several paths. A plain string-prefix comparison would be wrong, because "C:\Data" and "C:\Database" share characters without sharing a folder. So I compare path components. I trim trailing separators from each path and split it on both '\' and '/'. I take the first entry as the reference. For each entry I shrink a running length to the number of leading parts that match the reference, using OrdinalIgnoreCase. At the end I join that many reference parts with '\'.

Edge cases: a null or empty array returns an empty string. Paths on different drives share no first part, so they also give an empty string. A single entry returns itself, normalized to backslashes and without a trailing separator. Tests should cover mixed separators and case differences. They should also cover the partial-name case ("Data" vs "Database") and the case where the inputs share no folder at all.